With subfolders enabled, the model scanner lists a nested file under its bare name. A checkpoint in "xl" shows up as "sdxl.ckpt" instead of "xl/sdxl.ckpt". ComfyUI cannot load it by that name, and same-named files in different subfolders look identical. List nested files by their folder-relative path.

Right now, when includeSubfolders is set, the loop works out relativeDir. If it is non-empty and not ".", it builds modelName as relativeDir, a slash, then fileName. But modelName is a local that is never used. The code then adds the plain fileName to models. So the prefix is computed and thrown away, and the comment about ComfyUI needing just the filename is wrong for nested files. The simplest fix is to reassign fileName itself inside that branch, so the single models.Add picks it up. That is better than keeping two variables and branching on which one to add. Top-level files keep their bare name because relativeDir is then empty or ".".

The comments describing the old bare-name behaviour need to be rewritten. I use a forward slash rather than the platform separator, since that is the form ComfyUI expects. The scanner test should expect "xl/sdxl.ckpt" in the checkpoint output. It should also expect "[CKPT] xl/sdxl.ckpt" in the combined list, which suggests that list is probably built from the same names.